The command-line tool can't reach several areas that today are only usable through the UI: the FO online service (connection test and security token), the web messages and their sync state, the licence request and reply messages, the flight interchange export for lessors and services, saved report layouts, and the weight-and-balance aircraft library. I want commands for these, run as `online`, `messages`, `licence`, `interchange`, `layout` and `aircraft`, so each area can be exercised and checked from a script. Wrong arguments should give a clear usage message, and failures should give a clear error.

The tool dispatches on a name-to-handler table that already holds entries such as restore, attach and image. Every handler takes the remaining arguments as a string array. It returns text to print, or throws an ArgumentException whose message lists the subcommands, as ImageCommand does with "image save|load|copy|delete|erase|list". None of the six areas I need has an entry, so I can't script a check of them. My plan is one handler per area, following the same pattern, each registered in the table under its user-facing name.

I'm keeping each handler a thin wrapper over classes that already exist: ServiceCommunicator, DataManagerFooMessage, the Licence message classes, InterchangeExporter, DataManagerUserReport with UserReport, and AircraftLibrary. The alternative would be to rebuild requests or rows inside the tool, but then I'd be testing a copy instead of the code the UI uses.

For `online`, the token call passes an explicit year and version only when there are more than two arguments. Otherwise it uses the default overload. Any response errors become an ApplicationException, so a script sees a failure instead of a status line. I use GetSecurityTokenx, DeleteDircraft and DefaultAircaft as they are spelled, even though the names are unclear. For `messages`, I build the changed list before the optional sync call, so the output shows the state before the messages are marked as sent.

For `licence`, the subcommands build an order body, an inner data block and a response. The data and response subcommands also read their output back and print what came back, so a mismatch shows up directly. The version subcommand parses a saved reply file and throws when the file is not a version reply. I stick to building and reading these messages and leave any checking of them to the existing code.

For `interchange`, the airplane ids are the arguments after the file, with `--all` filtered out. The cancel callback always returns false, and the organization comes from CommonSettings.

For `layout`, the report class is found by reflection over FOReportBase subclasses, matched by Name or FullName. Every subcommand except save and list loads the layout by id first and fails on an unknown id. Save rejects a blank name and treats an optional fourth argument as the display name unless it is "primary".

For `aircraft`, add either clones an existing aircraft or starts from the default. It rejects a blank name and marks the result as not built in. Delete works by InternalID. Every branch that doesn't return XML ends by printing the refreshed library list.

One related change is in the message entity's copy method, where the attachment CopyInTo call has the current entity's attachments as its receiver and the new entity's as its argument. I'm swapping them. I still need to look at CopyInTo's definition to confirm which side is the target, because the messages and online paths probably depend on attachments being copied in the right direction.

Tests should pin down the following:
- Each unknown subcommand throws with its usage text.
- The licence data and response read-backs match the inputs.
- `messages sync` reports changes first and shows none on the next run.
- A saved layout appears in `list` for its report class, and `load` restores its display name.
- An added aircraft appears in the list and disappears after `delete` by its id.
- Blank names are rejected for both layouts and aircraft.